The small-package product export (StartExportMaly) works, but its loop is hard to read and review. The product list is called n, each product is j, the marked-up net price is a, and a variable named magazyn actually holds the stock quantity read from an attribute or feature, not a warehouse. Please give these clear, descriptive Polish names, in line with the same tidy-up in the neighbouring export, customer and invoice code. Behaviour must stay exactly the same: stock, names, family, custom fields, prices and logging should come out as they do now.

StartExportMaly fetches products with GetProducts into a list called n and collects their IDs into listaidtowarow. It then walks the list with a loop variable j. For each product it sets the provider, may replace the name with Opis or with a custom field, fills Rodzina, and sets the stock. When more than one warehouse symbol is configured and MagazynyStan is loaded, the stock becomes the sum of the per-warehouse values if summing is enabled. Otherwise, when stock is zero or below and an on-order attribute is configured, the stock is parsed from a "c_" feature or a custom field. Finally it applies the price markup, advances progress and adds the product to listaTowarow by ID.

The logic is sound, but the names get in the way. n and j say nothing. a is used both as the lambda parameter in the ID projection and as the marked-up net price, so one letter means two different things a few lines apart. magazyn is actively misleading: it holds the textual stock value taken from an attribute, right next to code that really deals with warehouses through MagazynyStan. Anyone checking the stock fallback has to stop and work out what each name is for. The other files in this pass are getting the same treatment (dodanePola, nazwaPola, prefiksSymbolu, faktura, pozycjeBrakujace), so this method should match.

I'll make this a pure rename: n becomes towary, j becomes towar, magazyn becomes stanZAtrybutu, and the markup result becomes cenaNetto. I could take the chance to split the loop body into helper methods for name, family, stock and price, which the comment-separated blocks seem to invite. But that would turn a no-risk review into one where every branch needs checking again. Keeping this to names only lets a reviewer confirm at a glance that no condition, call or argument order moves. Restructuring can come later as its own step. The short names i, s, k and outparse stay for now. They are local, obvious counters or temporaries, and renaming them adds churn without much gain.

The main risk with a hand rename is missing an occurrence or clashing with something in scope. I need to replace every j inside the loop, including the ones in GetCechaRozpoczynajacaSieOd(..., j.ID.Value), in the PolaWlasne(attrsStandard, j) call and in listaTowarow.Add. I also need to check that cenaNetto and towar do not shadow anything else in the method. The lambda's own parameter can stay as a, since it no longer shares a name with anything meaningful. The method takes listaTowarow by ref and the loop mutates each Towar in place, and none of that changes.

Nothing outside this method should need updating, because all the renamed names are locals. The comments that mention behaviour still describe it correctly under the new names, so they can stay as they are. The comment about the every-350 progress message and the ID-keyed add still applies unchanged.

Tests should pin down that the output is identical before and after. With a markup of 10, a CenaNetto of 100 should become 110, and with StawkaVAT 23 CenaBrutto should become 135.30. A markup of 0 should leave both prices untouched. With summing on and MagazynyStan populated, the stock should equal the plain sum, negatives included. With no warehouse data, zero stock and an attribute value that does not parse, the existing stock should stay. Products should still be keyed by ID. Running the export on the same data before and after the rename and comparing the dictionaries is the simplest check.